The code that picks the next free purchase-invoice / settlement number compares the highest number in Fac_compra with the highest in Liquidaciones using two separate conditional branches. It does this in two places. The branches are verbose, repeat the same comparison, and each needs a comment explaining what happens when both maxima are equal. I want both places to express "take the larger of the two maxima and add one" directly. Behaviour must stay exactly the same, so the numbering logic is easier to read and harder to get wrong later.

Two spots compute the next number. Both read the maximum Numero from Fac_compra and the maximum Libro_orden from Liquidaciones. When either maximum, converted with ToLong, is positive, they pick a result with a pair of ifs. The first if fires when the invoice maximum is greater than or equal to the settlement maximum and takes that plus one. The second fires when the settlement maximum is strictly greater and takes that plus one. In the first method these assign numero_libre. In the second they return directly, otherwise numero_obtenido is returned. The two conditions are complementary, so the pair is just the maximum of the two values plus one. The tie case is already handled by the >= branch, and that is why comments had to point it out.

I'm replacing each pair with Math.Max of the two ToLong values plus one, inside the same outer guard. I keep the guard rather than folding it in. Without it, numero_libre would become 1 (already its default), but in the second method numero_obtenido must still come back untouched when both maxima are zero. The comment about the tie case goes away because Math.Max makes it obvious. I keep the note that numero_obtenido is returned as is when it is free. Nullable results still go through ToLong, so null maxima behave as before.

Tests should pin down four cases for both paths: invoice max greater, settlement max greater, equal positive maxima returning that value plus one, and both zero or null, giving 1 in the first method and numero_obtenido unchanged in the second.